After a restart, a door controller starts without its stored permission profile in force, so the entrance may check transponders before the permissions that apply are loaded. The start should bring the stored profile into effect first. The tests should start from a stored, not held, profile, the way a restarted device does.

Today the start service registers cleanup and notification, fetches the standard hardware profile, and starts the hardware. Nothing loads the permission profile that is stored on the device. So after a restart, permissions exist only if something else still holds them in memory. I am giving TuercontrollerStartService an IBerechtigungService through the constructor and calling InitBerechtigungsprofil before the hardware starts, so the profile is in force before any entrance reads a transponder. I wrap the call in Try so that a device that never received a profile still starts. I also have to update the DI registration and any test setup that constructs the start service directly. That still needs a look.

In the test helper Start, LoadProfil leaves the profile held in memory, which would hide the missing load. I am calling DeInitBerechtigungsprofile after it, so the test starts from a stored, not held, profile, as a restarted device does. A test then pins down that a transponder is checked against the stored permissions once the reader has booted.